The HTML cleanup step misses some inputs. A `<script>`, `<style>`, `<iframe>`, `<object>` or `<embed>` tag with no matching closing tag stays in the output. So does an `href` whose `javascript:` value is unquoted, such as `href=javascript:foo()`. Both forms should be stripped the same way their closed or quoted counterparts already are, so cleaned output is consistent whatever markup the input uses.

Right now `DangerousElementRegex` matches only an opening tag followed lazily by the same element's closing tag. An unclosed `<script ...>`, or an `<embed ...>` written without a close, matches nothing and passes through. I'll make the content-plus-closing-tag part an optional group. Because the `?` on that group is greedy, the engine still tries to reach the nearest matching close first. Only when no close exists does it fall back to removing the opening tag alone. In that case the text after the tag stays as plain text, which I think is acceptable. Requiring a close tag or rejecting the whole document would be harsher than the rest of this cleanup.

`JavascriptHrefRegex` needs a quote character on both sides, so an unquoted value is skipped. I'll add a second alternative for the unquoted form that runs until whitespace or `>`, matching how `EventAttributeRegex` already handles unquoted values. The quoted branch stays as it is. I still need to check what the caller replaces these matches with, so the unquoted case ends up in the same state. Tests should cover an unclosed script tag, a closed one that still removes its body, two closed blocks that don't merge into one match, an unquoted `javascript:` href, and quoted hrefs in both quote styles.